The TELBEZO multicast switching panel no longer builds. It still refers to the old mode names IgmpSnoop and TelbezoControlled in OnuTelbezoMulticastSwitchingModes, and those names have been renamed. The panel needs to work against the current mode names so the ONU GUI compiles and shows and sets the multicast mode correctly.

The panel's refresh code checks _radioIgmpSnooping when _t.Mode equals IgmpSnoop and otherwise checks _radioTelbezoControllable. The change handler writes IgmpSnoop or TelbezoControlled back to _t.Mode depending on which radio is checked. The enum members are now IgmpSnooping and TelbezoControllable, so both places break. I'll switch each reference to the new member.

A mapping table or a cast to the underlying value would also avoid the names, but plain renames keep the intent readable. The two-way mapping and the existing comment stay true: any mode other than snooping still shows as the controllable option. A test should set each mode on the template, refresh, and check which radio is checked. It should then toggle the radios and check that the template gets IgmpSnooping or TelbezoControllable. Other panels that use the old names probably need the same update.